The player tests cover sequence length and splitting twice, with nearly the same setup. One of the two tests builds the split dialog by hand and hands it whichever behavior and sequence rows come first. So it never checks the sequence the panel would actually pass, and it only runs with a single team. I want one test that goes through the real panel. It should confirm the length shown after marking start and end, that a chunk size of zero changes nothing, and that a real split keeps each sequence on its own team.

There are two facts today. SequenceStartEndLengthAndSplit creates a behavior and one sequence, marks start at frame 2 and end at frame 8, and checks that textBoxLength reads "6". It then constructs FormSplitSequence itself from SequenceBehaviorTable[0] and SequenceTable[0]. It first tries chunk size "0", expecting one sequence, and then tries "3", expecting three. SplitThroughThePanelKeepsEveryTeam repeats the same start/end steps in a workspace that also has a second team. It opens the dialog through buttonSplit_Click, using a Timer to find the modal FormSplitSequence in Application.OpenForms and press OK with chunk size "3". It then checks that the rows are R:0, B:1, B_Split_0:1, B_Split_1:1 and that the team box still says Blue.

The problem with the first test is that indexing row [0] is a guess about which sequence the user is working on. That guess only holds because the workspace has a single sequence. The test proves the dialog's arithmetic but not the wiring from the panel. Meanwhile the second test already does the realistic thing, so the two overlap heavily without either being complete.

I'd rather fold the first test's assertions into the panel-driven one than fix the first test's row choice. A hand-built dialog would still bypass whatever the panel selects, and keeping both tests means maintaining two copies of the setup. So the merged test keeps the "6" length check right after buttonEnd_Click and keeps the Timer approach. Inside the tick handler it sets chunk size "0", presses OK and records sequences.Count. Then it sets "3" and presses OK again on the same dialog instance.

The zero case needs care. With two teams in play, the "nothing happened" count is 2, not the old 1, so the expected value becomes 2. The count has to be captured inside the tick, because the dialog is modal and closes after the valid split. I initialise the captured value to -1 so a dialog that never appears fails loudly instead of passing by accident. Moving the SequenceTable lookup above the timer lets the handler read it. I'm assuming a rejected chunk size leaves the dialog open for a second attempt, as the old test relied on. The final row check should still match if the rejected attempt truly changed nothing.

The test should therefore pin down four things: the displayed length, that zero leaves the table at two rows, the exact names and TeamId values after a split of 3, and that the team combo still shows Blue.